The time-based achievement trigger misreports records. Without a fish-bite requirement, a time of 12.4 over a stored score of 12 counts as a new record, even though the score keeps only whole seconds. With a fish-bite requirement, elapsed time is measured from the first matching update ever seen, and that start is never cleared. Records should follow the actual attempt's start time and the truncated score.

In the branch where `_fishBites == -1`, the method compares the raw `currentTime` against `GetScore()`. The score stores the time truncated, so 12.4 against 12 passes the check, adds nothing, and still returns true. I'll compare `(int)currentTime` so the check and the stored value agree. An equal truncated time then returns false, and so does anything lower.

The fish-bites branch has a worse flaw. `_startTime` is set from `currentTime` on the first matching update and stays latched, even through Reset. The `startTime` argument is never read. Every later attempt is measured from that stale moment. I could clear `_startTime` in Reset, but that still takes the first update's clock instead of the attempt's real start. So I'll assign the `startTime` argument to `_startTime` on each matching update and measure `(int)(currentTime - _startTime)` from it. The doc comment on `_startTime` also needs updating to describe this.

Tests should pin down three cases. First, 12.4 over a score of 12 is not a record. Second, two consecutive attempts with different start times each use their own start. Third, a matching update after Reset ignores earlier attempts. I should also check that callers really pass the attempt's start time.